In the archive services, local variables holding data-access objects are all called myDal. The name says nothing about which object they hold. The service methods that work with HealthProblem, and the one that works with Archive, should name these locals after the object so the code reads clearly.

Right now the follow-up default-values method and the follow-up save method each create a HealthProblem and store it in a local called myDal. The archive save method in the sibling service does the same with an Archive instance. The generic name hides which object is in play, and it reads worse where several services sit side by side. I am renaming each local to match its type: healthProblem in this file and archive in the other. I am not adding a shared field or a factory, because every method makes its own short-lived instance, so a plain local rename is the smallest honest fix.

Behaviour does not change. The calls, their arguments, the ref parameter dt, the transaction setup through CreateDBTransaction, the commit, and the 0 return all stay the same. I still need to search the project for any other myDal locals in these services so the naming stays consistent. No new test is needed beyond the existing tests still building and passing. A test would only confirm that the follow-up save still commits and returns 0.